Pressing a cell in the maze activity window should show that cell's reward tip, but the tip's label text never appears. The maze test should also confirm that a pressed cell shows its tip and that the die does not roll before the player presses it.

In MazeTips, the tip text is built from the cell's items, and then the UILabel is looked up with GetComponentInChildren on the tip. The tip's own gameObject is only activated at the very end. GetComponentInChildren skips inactive objects by default, so on a hidden tip the label is probably not found. Then `if (label)` fails and the text is silently dropped, and the tip shows up empty. I could pass the includeInactive flag to GetComponentInChildren instead. Activating the tip first is simpler, though, since it is shown anyway. The screen positioning still runs afterwards and is unaffected.

In ActivityWindowTests, after the maze UI comes up, I click UIRoot/MAZEUI/Item2 and assert that the tip label reads 经验x300 | 铜钱x150. This pins down both the lookup and the newline-to-separator rendering on the screen. I also want to make sure the die is idle before it is rolled. Once its effect child is in, I run for half a second and assert that no MAZEUI/Reward line has appeared yet.